The alert source names are out of step with the rest of the alert enum. The old all-caps names (WINDOW_AT_PROGRAM, SYSTEM, USER and the like) sit beside PascalCase members such as StatusMessage and Sensor. Callers should use one consistent PascalCase naming style for every alert source, so the API reads uniformly.

In this view model, when a get or set command on an item fails, the code raises an alert through T_RDMAlert.RaiseAlert. It passes AlertSource.WINDOW_AT_PROGRAM, a message built from item.DisplayLabel, and m_device cast to T_RDMDevice. That cast yields null when the device is not an RDM device. The Theatre enum already uses PascalCase for members like MessageHandler, StatusMessage and Sensor. Browser, Network, System, User and WindowAtProgram are being defined there as 7 through 11. So the old screaming-case names need to go, and every caller has to move to the new names.

I am only renaming the enum member at each call site, so the message text, the device argument and the UpdateProgressBar calls stay exactly as they are. A single view on the numeric values keeps behaviour the same. The autopatch view model also needs its SYSTEM and USER uses changed. I still need to search the project for any leftover old names, such as BROWSER or NETWORK, that would stop the build. A test could check that a failed get or set still raises an alert with source WindowAtProgram and the expected message.